The monitoring-period close setting entity no longer fits the entity base library it derives from. Across the project, entities are moving to one common set of factory hooks and lookup methods, replacing the assorted per-entity names used so far. This entity still overrides and calls the old names, so it falls out of step with its siblings and probably no longer builds. Align it with the common API. Its behaviour must not change: records loaded by key must still come back as this entity type, and empty copies must keep the instance's own data name.

The class currently overrides CreateEntity to return a MonitoringPeriodCloseSettingEntity. It overrides CreateEmpty to build a new instance from the pvObjectData field. Its static FindSetting and FindSettingByValue helpers call EntityRecord.GetNewObject, CP.GetNewCProcObject, EntityRecord.GetObject and CP.OpenObject, choosing by whether a DataContext is supplied. Other entities being updated alongside use a different old name for most of these operations, such as CreateFromRecord, CreateCopy, CloneEntity, FindFirstDataObject, RetrieveActual and CreateRecord. They are all converging on CreateInstance and CreateEmpty as the overrides, and on Create and Find as the static and context lookups. This file has to follow the same scheme.

I am keeping each method's meaning and only changing the names it binds to. The instance-factory override becomes CreateInstance. Both branches of FindSetting go through Create, on EntityRecord or on the context, with IsTransaction passed through unchanged. Both branches of FindSettingByValue go through Find with pkValue. CreateEmpty keeps its name, but it stops reaching into pvObjectData and calls GetDataName() instead, as KosguEntity and PlanNoticeEntity do. That keeps the documented rule that the empty copy uses this instance's data name rather than the fixed name from the default constructor, and it no longer depends on a base-class field directly. I am also adding the CALDANIX.Entities namespace import, as the payments entity does. It probably holds types or extensions this file now relies on; that is worth confirming when it builds. InitializeDefaults already has the common name, so it stays as it is.

The factory rename matters most. The doc comment notes that the casts in FindSettingByValue depend on records coming back as this type. If the override named something the base no longer declares, the override keyword would fail to compile. Without that keyword, records would come back as the base type and the cast would throw at runtime. The other edge case is an instance built with a non-default data name: its empty copy must keep that name.

Tests should check several things. FindSettingByValue must return a MonitoringPeriodCloseSettingEntity both with and without a DataContext. FindSetting must produce a new record of this type under both values of IsTransaction. An empty copy of an instance with a custom data name must carry that name. The other entities with the same renames, including payments, Kosgu, plan notice and fin-group coefficient, change together with this one, so the whole set has to compile against the base library at once.